Looking up a PlayMaker global variable by name should always give back a usable variable, even when nothing has declared it yet. Today every test has to pre-declare each global the code reads, even ones it never sets, such as FF2/CrossOpened. The setup is noisy, and code that reads an undeclared global breaks.

Right now the escape-button test registers FF2/BlockButtons and FF2/CrossOpened through FsmVariables.GlobalVariables.Add right after Play.Reset. It registers CrossOpened only so the button code can find it. The RemoteTests helper shows the same weakness from the other side: it falls back with GetFsmInt(name) ?? Add(...), so a lookup of a missing name apparently returns null. I want the GetFsm* lookups to create and register a variable on first request. The obvious alternative is a helper that wraps Add, but that keeps the rule that every global must be declared, and runtime actions would still fail on names nobody set up.

Once the lookups create variables, each test can take the variable straight from GetFsmBool, GetFsmInt, GetFsmString or GetFsmGameObject and set its value there. The CrossOpened line can simply go. In the photo test, ChangeCount's initial -1 moves to a separate assignment. Two cases need care. A name created on demand has to be the same instance on later lookups, so the test's block.Value is the one the button reads. Play.Reset probably still has to clear the globals so they don't leak between tests; I need to check that. The tests should pin down that an undeclared global reads as its default and that repeated lookups share one object.